On the syringe control screen, the four direction arrows, their highlighted versions, and the text labels beside them do not reliably end up where the layout puts them. Depending on the device and the active language, some controls can overlap, sit in the wrong place, or take the wrong size. This makes the screen hard to read and hard to operate by touch. Every arrow and its highlighted twin should occupy the same fixed spot, and each label should sit next to its arrow, the same way in every language. The same applies to the similar cell fill/empty screen.

Right now each control in this view gets its geometry only from the call to resources.ApplyResources, followed by its Name and, for the arrows, a Click handler. The labels also get border, corner radius, alignment and font settings in code, but nothing in code fixes where they sit or how large they are. So the layout depends entirely on what the resource set holds for each control and on how well ApplyResources applies it on this platform.

That dependency is probably the source of the misplacement. If a localized resource file is missing the position or size entries, or holds stale ones, or if ApplyResources on this runtime does not apply those properties as expected, the control keeps a default rectangle. For pictureboxes that are meant to stack exactly, such as pctbUpArrow and pctbUpArrowSelected, even a small difference breaks the visual swap between the normal and the highlighted state.

I plan to set Location and Size explicitly in code, right after each ApplyResources call. I prefer this to fixing the resource files. Every culture's file would need the same correction, and the next designer save or translation pass could quietly undo it. Values assigned after ApplyResources always win, so the geometry becomes the same for every language. Placement matters: if the assignments came before ApplyResources, the resource values could overwrite them again. The Name assignments, event wiring and label styling stay as they are.

The layout is a cross of 48×48 arrows. Up is at (296, 100), down at (296, 320), left at (40, 210) and right at (552, 210). Each selected picturebox gets exactly the same rectangle as its normal twin. labelStop and labelFill sit just to the right of the up and down arrows, and labelEmptyToBottle sits just right of the left arrow. labelEmptyToBeaker is 166 wide, starting at 380, so it ends before the right arrow at 552. The text labels are 36 high and start six pixels below their arrow's top edge, which roughly centers them. labelActiveSyringe spans the top at (10, 45), 620 wide and 40 high, for the title font. The companion cell view needs the same treatment with its own coordinates. Its arrows sit on a row at y 150, with up at y 50, and its labels are sized for the small font.

One edge case is translated text that is longer than its fixed label width. With the size now pinned, long strings will be clipped or wrapped by the label control rather than growing the label. I still need to look at how the custom label handles overflow, and to check the longest translations against 200 and 166 pixels. Anchoring or other resource-driven properties that ApplyResources still sets are left alone. I should confirm that none of them moves the controls after construction.

A test should build the view under each supported culture and assert that every arrow, selected arrow and label has exactly the intended bounds once the form has initialized. It should also assert that each selected/normal pair shares identical bounds. A check that no label's rectangle intersects a neighbouring arrow's rectangle would guard against future edits reintroducing overlap.